When saving a cash-booking cancellation (KassenbuchungStorno) fails, the existing entry is dropped from the in-memory StaticTables.KassenbuchungStornos collection and the error is only logged. The cached list then no longer matches the database, and callers never learn that the save failed. The collection should stay intact and the failure should reach the caller.

Right now UpdateInsert, when element.ID > 0, looks up the existing entry in StaticTables.KassenbuchungStornos.Collection and removes it before doing the database work. That part of the method falls between the hunks, so I still need to read it. If anything throws, the catch block logs a warning (wrongly labelled "KassenbuchungPosition") and swallows the exception. The old entry is then gone from the cache, the new one is probably never added, and the caller goes on as if the save worked.

My fix moves vorhanden out of the try block so the catch can reach it. In the catch, I put vorhanden back only if it is non-null and not already in the collection. That covers a failure before the removal and a failure after the element was re-added. Then I rethrow with a bare throw so the stack trace is kept.

I choose a rethrow over returning a status because it keeps the signature the same. All callers still need a check, since they may now get exceptions they did not get before.

Tests should check that a failing insert for an existing ID leaves the original object in the collection, with no duplicate, and that the exception reaches the caller.